The Lua bridge turns a Lua function into a C# Action, Predicate or Comparison only for a fixed set of element types: int, float, string, MapStage and SBaseCardData. Float is supported only for Action. Each new type needs another copy of the same wrapper, and any type outside the list cannot be passed from Lua at all. We want a Lua function to convert into a one-argument Action, a Predicate or a Comparison of any element type. The call, return and caching behaviour should stay as it is today, and call sites should not need changes.

Right now checkDelegate has a separate overload for each delegate type and element type. Action has versions for int, float, string, MapStage and SBaseCardData. Predicate and Comparison have versions for int, string, MapStage and SBaseCardData. Apart from the type names, the bodies within each family are the same. Each one calls checkOp to get the LuaDelegate and returns null when there is none. It reuses ld.d if that already holds a delegate of the requested type. Otherwise it builds a closure on the main state's L that calls pushTry, pushes the arguments, runs ld.pcall and resets the stack with lua_settop(error - 1). The Predicate closure returns true only when pcall succeeds and lua_toboolean at error + 1 is true. The Comparison closure returns lua_tointeger at error + 1 on success and 0 on failure.

This duplication causes the problem. Each new element type means another pasted copy, and any type not in the list has no overload at all. Since only the type parameter differs, I can make each family one generic method over T. Action, Predicate and Comparison each become a single checkDelegate<T> taking an out System.Action<T>, Predicate<T> or Comparison<T>. The type test against ld.d and the lambda parameters use T. I keep the body exactly as it is so that pcall, the return value and the stack cleanup stay the same. I also considered keeping the per-type overloads and generating more of them. That still limits which types work and keeps the duplication, so it only hides the problem.

The one part whose meaning changes is pushValue(l, v0). With a concrete parameter type, the compiler picks the typed pushValue overload: number for int and float, string for string. Inside a generic method, v0 has type T. The call will probably bind to an object-taking pushValue that checks the run-time type, with boxing for value types. I need to confirm that such an overload exists, and that it pushes an int or float as a Lua number, a string as a string, and MapStage and SBaseCardData the same way their dedicated overloads did. If it does, the behaviour matches, and I will record it in a short doc comment on the Action method. The Predicate and Comparison pushes rely on the same point.

Call sites write checkDelegate(l, p, out someAction). T should be inferred from the out argument's constructed type, so the generated wrappers probably need no edits. Still, I need to check that no other checkDelegate overload creates an ambiguity. If a non-generic overload exists for a specific constructed type, C# prefers it over the generic one, which is fine. The overloads earlier in the class should be looked over with that in mind.

On edge cases, the caching keeps its current limitation. If one Lua function is requested first as Action<int> and then as Action<string>, ld.d gets replaced, as it does today. A nil argument still gives a null delegate. For a value-type T there is now a boxing allocation on each call, which is a small cost on paths that run often.

A test should convert a Lua function to Action<float>, Action<string> and an Action of a type that was never on the list, and check the value that arrives in Lua. It should check that a Predicate returns false when Lua raises an error or returns false, and true when Lua returns true. It should check that a Comparison used with List.Sort orders items by the integer Lua returns, and gives 0 on error. It should check that converting the same function to the same type twice returns the same delegate instance. Finally, it should check that the Lua stack top is the same after each call as before it.